The blood-drop lookup is split across two places. The harness in Program.Main repeats the same long expression twice to count the drops in the "Bradano_BloodAshPool" object. The tests call a separate drop helper on Host. The demo and the tests should count drops in one shared way, owned by the program itself, so that the counts they report cannot drift apart.

Main now prints "Blood drops in the air" and "Drops landed or still falling 2 s later". Each line finds Bradano_BloodAshPool, counts its MeshRenderer children, and falls back to 0 when the pool does not exist. Host already has a Drops() that does the same lookup, but it returns the GameObjects, with an empty array as the fallback. So there are three copies of one rule. If one copy changes, for example if the drops stop being MeshRenderers, the demo output and the test assertions will disagree without any error.

I'll move Drops() onto Program as a public static method and have Main use Drops().Length. That keeps the null case, since an empty array still counts as zero. I'll delete Host's copy and its now-unused System.Linq import, which means Program needs Linq itself. BloodTests has to call Program.Drops() in place of Host.Drops(). The existing assertions should keep passing unchanged: 22 drops, then 22 + 36, then an empty array. That matters for the empty case in particular, because the method must return an empty array and never null.